In levels where each parking objective uses a different car (updateVehicle set, with one vehicle per objective in objVehicles), moving to the next objective does not switch control or the camera to that objective's car. The next car should become active and followed by the camera. The car already parked should stay where it was left.

When an objective completes and there are more, the advance branch increments objCount and activates objectives[objCount], but it never touches the player. So with levelStats.updateVehicle on, the player keeps driving the old car and the camera keeps following it, even though objVehicles lists a separate vehicle per objective. The form-switch method already does the camera work: after swapping activePlayer it picks cameraFollow.target the way SmoothFollow.Start does. I'll pull that block into a FollowActivePlayer method and call it from both places, rather than copying it.

On advance, I hide the base player only if it is the one currently active. A previous objective car is not deactivated, because a parked (or truck-loaded) car must stay in place. Then I make objVehicles[objCount] activePlayer, activate it, and refollow. The test should load a second car, check after the first objective that it is active and is the camera target, then park it. It should also check that the first car is still at x 5 and the second is parented to dummyTruck before the win.